The text-style and linetype helpers in the iutility namespace name their local record variables ctrTextStyle and ctrLineType. The "ctr" prefix is unclear, matches no other convention here, and makes readers wonder whether it means a control, a counter or something else. Rename these locals to plain descriptive names so the code reads clearly and is easier to maintain. Nothing else should change: the same style and linetype names must be collected, and the same missing text styles (Arial, Isocp, Isocp2) must be created with the same settings.

The first helper walks the text style table. For each ObjectId in the table it opens the TextStyleTableRecord for read and adds its Name to a list, skipping null or empty names. It then checks the list, ignoring case, for "arial", "isocp" and "isocp2". For each one that is missing, it upgrades the table to write and builds a new TextStyleTableRecord. It sets the Name, adds the record to the table, sets TextSize to 0 and FileName to the matching font file, records the name, and registers the record with the transaction. A second helper walks the linetype table the same way and collects LinetypeTableRecord names. In every one of these places the local is called ctrTextStyle or ctrLineType.

Nothing is broken at runtime. The problem is readability. The "ctr" prefix is unclear, and nothing near it explains what it stands for. A reader who has to guess at a name's meaning can easily think the variable is something other than the record it holds. I want textStyle and lineType, which say exactly what the variable is and match the type names.

I am keeping this a pure rename of the locals and leaving the logic alone. The three creation blocks are nearly identical, and it is tempting to fold them into one loop over name and file pairs. I am not doing that here, for two reasons. First, it would mix a behaviour-neutral rename with a structural change, which makes review harder. Second, the blocks are not quite identical: the Isocp2 block sets FileName before TextSize, while the others set TextSize first. Folding them together would quietly settle that ordering, which is a separate decision. For the same reason I keep the existing comments about Add assigning the owner before properties and transaction registration, and about the call order of UpgradeOpen, UpgradeOpen, Add and AddNewlyCreatedDBObject. The rename does not touch them.

There are only a few edge cases. Every renamed variable is declared inside its own block: the foreach body, or one of the if bodies. Using the same textStyle name in several sibling blocks therefore does not clash, exactly as ctrTextStyle did not. I need to make sure no reference to the old name survives anywhere in a block, or the file will not compile. That includes the Name checks in the loop and the final list.Add and AddNewlyCreatedDBObject calls. The loop variables textId and ltId and the names sym, tr and list stay as they are. The new names must also not clash with anything else in scope in these methods, which I should confirm before building.

These are method locals, so nothing outside the file can refer to them, and no other file needs to change. The names are not exposed through any public member. I should still search the project for any leftover ctrTextStyle or ctrLineType names in related helpers. If there are any, renaming them in the same style would keep things consistent, but that can be a separate change.

The behaviour is meant to be identical, so a test should pin down outputs, not names. On a drawing that lacks Arial, Isocp and Isocp2, the text style helper should return the existing style names plus those three. The new records should have TextSize 0 and the expected FileName values. On a drawing that already has all three, in any casing, no records should be added. The linetype helper should return the same non-empty names as before. A successful build with no warnings about unused or missing identifiers is the main check for a rename like this.